When an accounting entry has several lines, the check that decides whether a fixed asset can be created from each line uses the "fixed asset already created" state of whichever line is selected in the list, not of the line being checked. Lines can therefore be wrongly allowed or refused. Each line should be judged on its own state.

The loop goes over every MouvementUIView in CurrentItems.CurrentItem.ListeMouvement. For each one it asks strategie.DonnerDroitCreationImmo for the right to create a fixed asset. The account and the debit and credit amounts come from the loop variable mvt. The last argument, EstCreationImmoRealisee, is read from ListeMouvement.CurrentItem instead. So every line is tested against the flag of the line that happens to be selected in the grid. If that is a line whose asset has already been created, the others get the wrong answer. The same happens the other way round. The right returned, and so the RightType.None branch, depends on what the user clicked.

The fix is to pass mvt.EstCreationImmoRealisee, so all per-line inputs describe the same line. The existing comment explains the shared flag, so I'll rewrite it to say that each line is checked against its own flag. I see no reason to keep reading from CurrentItem. It is also probably null when nothing is selected, and then the old call would fail. A test should build an entry with two lines whose flags differ, select one of them, and check that each line gets the right that matches its own flag.